Several screens build their zp_zupuA and zp_class queries by pasting the comma-separated list of allowed class ids (GlobalParams.Instance.allclassId) straight into the SQL text. The search's FindRows should pass that list to the query as a value instead. It must return the same rows as today.

FindRows currently calls DbEngine.GetList with a select on zp_zupuA. The select has EditId < 32, an "in (...)" clause built by string concatenation of allclassId, and ordering by EraNumber. It then takes Tables[0] and filters into a clone. The same concatenation pattern appears across the other forms, so I want one helper that takes the query with an @ids placeholder plus the id list and returns a DataTable directly. The other forms move to that helper too. Their single-class lookups instead use an OleDbParameter for zpClassId with DBAccess.Query, because one integer maps cleanly onto a normal parameter. A variable-length list does not, which is probably why the helper has to expand @ids itself.

The column name picked from comboBoxField is still placed into the select as bracketed text. Only the class-id list changes here. I still need to check how the helper handles an empty or oddly formatted allclassId.

A test should confirm that FindRows sees the same EntityId, Name and FieldText rows, in EraNumber order, as before. It should cover both a single class id and several.